The unit list code is hard to read and review. Locals have meaningless names like t, num, num2, parser2 and obj. The generic unit-creation method uses a roundabout reflection call and a double cast just to build an instance or return null. Anyone changing how units are created, looked up, totalled or loaded from saved data has to decode this first. I want the class to read plainly, with descriptive names and ordinary C# forms. Nothing it does may change: the same units, ids, life points, lookups and totals as today.

The generic creation method in UnitList returns early when the nation id is invalid. Otherwise it builds a T, gives it an id equal to the current count, calls nationChanged and addLifePoints, and appends it to pUnits by copying into a List and back to an array. The early return is written as a cast of null through object to T. The instance comes from Activator.CreateInstance<T>(). The variable holding it is called t. None of this is wrong, but it reads like machinery rather than intent.

For the instance I plan to write new T() and a plain return null, naming the local unit. Both forms depend on the method's generic constraints. new T() needs a new() constraint, and returning null needs T to be a reference type. A Unit constraint would cover that, since Unit is a class. I still need to check the signature before relying on either. If the constraints are missing, I either add them, provided every caller passes a concrete unit type with a parameterless constructor, or I keep the current forms. The existing comment about nationChanged running before the unit is placed in a region, and so keeping the constructor defaults, stays as it is. The call order does not change.

The lookup by region and type deserves care. It starts num at the array length, uses num as the loop bound, and sets num to i on a match. The bound therefore shrinks to i, and the loop stops at the first matching unit. I am renaming num to matchIndex without touching the logic, so "first match, else null" stays. I considered rewriting it as an early return inside the loop, which reads more clearly. I am leaving that alone here so that this cleanup stays a pure rename and is easy to verify. In the life-point total, num and num2 become unitCount and totalLifePoints. The nested nation and type checks and the 0u result for the null case are unchanged.

In the dictionary loader, obj and parser2 collapse into a single unitDict cast straight from enumerator.Current. It is used for type, id, lifePoints and nationId, and then passed to fromDictionary after addUnit. The defaults for each key stay the same, including UnitType.None, TallenorId.noID and 0. The per-type construction of Army and the other unit types is not touched.

The same kind of cleanup is worth applying alongside in sibling classes where opaque names hide intent. Examples are the RegionList parameter that shadows the NationId type name, the stray obj in Navy's loader, and the misnamed naval-battle flag in the battlefield code. Each of those should also be a rename with no change in behaviour.

Since behaviour should be identical, tests should pin down what exists now. Creation with an invalid nation id returns null and adds nothing. A valid creation assigns an id equal to the prior count and appends the unit. The region and type lookup returns the first matching unit when several match, and null when none do. The life-point total sums only units that match both nation and type, and gives 0 with no units. A loaded dictionary produces units whose type, id, life points and nation match the saved values.